Several maintenance routines misbehave. Seeding default settings adds the CommonSettings rows again on every run instead of finding the existing ones. Building the master connection string throws when the connection string has no ATTACHDB part. A failed restore leaves settings writes blocked. Rebuilding a table from disk wipes every account's rows, not just the target account's, and leaves the imported files behind. The system user id and EntityHistory timestamps are parsed and formatted using the current machine culture, so results change with regional settings. All of these should behave correctly and predictably.

The first problem is the settings seeding. Both places that build a MetaAttributeCollection.Criteria list categories explicitly, and MetaCategory.CommonSettings is missing from both lists. In the first routine, the existing comment states it plainly: with update false, the CommonSettings rows are added again on each run rather than found. The second routine relies on GetSetting, which adds a row when it cannot find one, so it has the same problem. The cure is to include CommonSettings in both criteria lists. I also need to update the comment so it says the existing rows are now found.

GetConnectionStringForMaster takes the index of "ATTACHDB" and passes it straight to IndexOf(";", startIndex). When the connection string has no ATTACHDB, that index is -1 and the call throws. A server-hosted database has no reason to carry an attach clause, so I will leave the string unchanged when the clause is absent and only strip it when it is present. I am not changing the appending that comes after. It still expects the remaining string to end in ";".

In the restore routine, the comment already admits the gap: every exit after SuspendUpdatingMetaSettings needs ResumeUpdatingMetaSettings, but only the success path calls it. I could add a call in the catch block, but early returns and rethrows would still slip past it. A flag is more reliable. I set it true right after suspending and clear it right after the normal resume. The finally block then resumes only if the flag is still set. That way the success path never resumes twice, and a failure before the suspend never resumes something that was not suspended. The timeout reset already lives in finally, so this fits beside it.

The culture issues are smaller but real. The system user id is built as "1.{PortalAccountId}" and parsed with double.Parse, which depends on the current culture. On a culture that uses a comma as the decimal separator, the dot is not read as a decimal point. I will pass the invariant culture. The EntityHistory insert formats LocalTime and PortalTime through string.Format with no format or culture, so the date text depends on regional settings and may not be something SQL reads back the same way. I will format with the invariant culture and an explicit yyyy-MM-ddTHH:mm:ss.fff pattern.

RebuildTableUsingFileSystem takes pPaid, yet step 2 runs "delete from {table}" with no filter, as its own comment notes. Rebuilding one account would destroy every other account's rows in that table. I will limit the delete to paid equal to pPaid. This assumes each rebuilt table has a paid column, and that still needs a check across the callers. After a file is bulk-copied, or replayed into EntityHistory, I will delete it. If WriteToServer or an insert throws, the file stays on disk for a retry. Deleting it first would lose that data.

Tests should cover several cases. Seeding run twice with update false must leave one row per CommonSettings name. The master connection string must come back for inputs both with and without ATTACHDB. A restore that fails after suspending must leave settings updates resumed. The system user id must be the same under a comma-decimal culture. A rebuild for one PAID must leave other accounts' rows untouched and remove the imported files only after they load successfully.